The Android code in this file compares the API level and the EXIF orientation against bare numbers. It casts SdkInt to int and checks it against 19 or 21, and it matches rotation values of 6, 3 and 8. A reader has to remember what each number stands for, and the same kind of literal appears across other Android files in the project. I want these checks to use the platform's named version codes and orientation values. The behaviour should stay exactly the same, so that each condition reads as its intent and does not hide the real meaning behind a number.

Today the file makes several version checks. It uses the app-specific pictures folder at API 19 and above, both when building the path in the take-picture flow and when building it again to find the temp file. GetActualPathFromFile sets isKitKat by the same test. The capture intent's URI grant flags are gated at API 21. Each check casts Android.OS.Build.VERSION.SdkInt to int and compares it with a literal. The rotation logic reads the EXIF orientation attribute and maps 6, 3 and 8 to 90, 180 and 270 degrees. These numbers are correct, but nothing near them says that 19 means KitKat or that 6 means Rotate90. The orientation call already passes (int)Orientation.Undefined as its default, so half the expression is named and half is not.

The fix is to compare SdkInt directly against BuildVersionCodes.Kitkat and BuildVersionCodes.Lollipop. I drop the int cast, because SdkInt is already that enum. For the orientation, I compare against (int)Orientation.Rotate90, Rotate180 and Rotate270. The cast stays there because GetAttributeInt returns an int, and this matches how the default argument is already written. I considered adding local constants in this file, but that would only copy what the platform already names, and it would do nothing for the other files that have the same literals.

All of this must be a pure relabelling. Kitkat is API 19 and Lollipop is 21, and the Orientation members have the values 6, 3 and 8. The >= comparisons keep their direction, so devices exactly at 19 or 21 take the same branch as before. The comment about SetFlags replacing the flags describes current behaviour, and I leave that logic alone. The two path builders must stay gated the same way, or TakePicture and the later lookup would disagree about where the file is.

The same cleanup belongs in the other Android files. That includes the renderer's software-layer check below Lollipop, the notification channel check at O, the EXIF helper in Utils, the MatchParent layout, MediaStore.ExtraOutput in place of "output", and Permission.Granted in place of 0. A useful test would pin down the rotation mapping for each orientation value, and would check that the pictures path chosen on either side of API 19 does not change.